Callers that use basic or anonymous authentication to reach the publisher service cannot build a credentials object with an auth type and service credentials unless they also supply an auth resource URL, client id and access token. They should be able to leave those out.

The comment on this constructor says it is the only overload that sets the auth type and the service credentials; every other overload leaves them anonymous and null. But it also requires authResourceUrl, authClientId and authAccessToken, which only matter for token-based access. PubServiceUtil builds credentials with just the URL, auth type, service credentials, host system credentials and proxy credentials, and the new PubServiceTests case does the same with Basic auth. Those five-argument calls probably do not resolve against any overload today. I could add a separate five-parameter overload, but that duplicates the body and the comment's "only this overload" claim. Giving the three trailing parameters null defaults keeps a single constructor.

I still need to check that no other overload conflicts with a five-argument call and creates ambiguity. A null Guid? must be handled wherever authClientId is read. The test should pin down that a Basic credential built without token values lets RetrieveIdentifier return the AxIdentifier with the expected fields.